When a secondary border button group is rebuilt by calling AddSingleButton or AddButtonGroup again, the click handlers from the earlier setup stay attached to ButtonClicked. If a new button reuses a key from before, one click runs both the old handler and the new one, and every rebuild adds more stale subscriptions. Rebuilding the group should replace its buttons and also the click handlers that belonged to them, so that a click runs only the handlers for the current buttons. Buttons appended on top of the current set should keep working as they do now.

Today each of the three button-adding methods subscribes its own lambda to ButtonClicked. Each lambda compares itemModel.Key with its key and invokes its handler when they match. AddSingleButton and AddButtonGroup call Clear() first, but that only removes items. The comment in AddSingleButton even says that earlier handlers stay attached. Nothing keeps a reference to the subscribed lambdas, so nothing can unsubscribe them. The leak and the duplicate invocations come straight from that.

I'll keep the handlers in a list of (key, handler) pairs owned by this view model. ButtonClicked gets a single dispatcher lambda, attached the first time a handler is registered and guarded by a flag so it is never attached twice. The two replacing methods clear the list right after Clear(). The appending method only adds to it. I could instead store each lambda and unsubscribe them one by one with -=, but that means tracking delegate instances across three methods. A private list I fully control is simpler. I also can't tell whether the base class gives any way to reset ButtonClicked without dropping subscribers added from outside, and those outside subscribers must survive. Routing through one private helper, AddClickHandler, also removes the copied matching code.

Some edge cases. The dispatcher iterates over a snapshot via ToArray(). A handler that rebuilds the group during a click, for example by calling AddSingleButton from inside a click, then doesn't modify the list while it is being enumerated. The catch is that handlers from the old snapshot may still run for that one click. Duplicate keys still run every handler registered for that key, which matches the existing comment in AddButtonGroup. Null keys still compare with ==, so a null key matches only an item whose Key is null. A null clickHandler is skipped as before, because registration happens only inside the existing null check. In AddButtonGroup a null list now throws after both the items and the handler list are cleared, which keeps the two consistent. Per-iteration capture no longer matters, because the key goes into the tuple by value. The currentKey copy in AddButtonGroup is harmless, so I'll leave it.

Nothing outside this class should need changes, since the public signatures stay the same. Whether a caller relied on old handlers surviving a rebuild still needs a look at the call sites.

Tests should cover these cases. Calling AddSingleButton twice with the same key and different handlers, then raising a click for that key, runs only the second handler, once. AddButtonGroup after AddSingleButton drops the earlier handler. Buttons appended after AddButtonGroup keep the group's handlers and their own. A handler subscribed externally to ButtonClicked still fires after a rebuild. A rebuild triggered from inside a handler doesn't throw.